The Circle script marks its one-time fade with a private boolean named `bre`, which tells a reader nothing. Please give it a name that says what it tracks, so the Update logic reads clearly without needing the comment to explain it. Behaviour must stay exactly the same.

In Update, once `transform.localScale.x` goes above 13 and the flag is still false, the script starts an `iTween.ColorTo` toward transparent white over 1.5 seconds and sets the flag. That way the fade fires only once and does not restart every frame. The logic is fine. The problem is that the flag is called `bre`, which is unclear, so the comment has to explain its purpose. I'm renaming it to `fading`, which states the condition directly: the fade has already begun. I'm keeping the same bool and not switching to something like disabling the component, because other parts of the script, such as `Bumm`, may still need Update or the component to stay active.

The field is private, so no other class can reference it. Unity doesn't serialize private fields unless they are marked for it, so no inspector data is lost. The rename covers the declaration, the condition, the assignment and the comment. No test is needed beyond checking that the fade still triggers once past a scale of 13.